When a mimic runs where no operator is watching it, for example in a windowless web host, a reaction whose algorithm needs to talk to the UI still produces its full script. That script has nobody to interact with. The hosts also need more information from each reaction. They need to know whether any of its events is a mouse-button event. They need a name to show in tool tips and messages. They also need a way to mark a reaction as stopped for a while so that its actions are refused.

Today the reaction's GetScript returns an empty string when there is no algorithm. Otherwise it returns whatever the algorithm's GenerateScript builds. Nothing lets a host say that nobody can answer UI prompts here. Algorithms that interact with the user are marked with NeedToInteractWithUIAttribute, so the reaction can check that attribute on m_algorithm's type. I'll add a non-serialized TurnOffUIInteractive switch. When it is set and the attribute is present, GetScript returns an empty string, the same as having no algorithm. A non-serialized field fits because the setting belongs to the runtime host, not to the saved mimic. I'd rather not filter in each host, because every caller of GetScript would have to repeat the check.

The host also needs to know whether a reaction handles mouse buttons. The list of mouse-button event names already lives in ReactionsManager.MouseButtonEvents. I'll widen it from private to internal and have IsMouseButtonHandled look up each event's OwnerEventName in it with Array.IndexOf. I won't copy the list. ToolTipName simply returns DisplayName. IsTemporaryStopped is another non-serialized flag. Whatever enforces refusing actions lives in the hosts and still needs a look. All three are marked Browsable(false) so they stay out of the property grid.

Tests should cover four cases for GetScript. With no algorithm it returns empty. With a UI-needing algorithm it returns empty only while TurnOffUIInteractive is set. An ordinary algorithm keeps its script either way. IsMouseButtonHandled should be true for a "Click" event and false for a reaction whose events are all outside the list.